The delivery record grid crashes with a NullReferenceException when it is refreshed and no delivery records have been loaded yet, meaning the collection is null. In that case the grid should clear and show no rows, with no error.

The refresh clears dgvDeliveryRecord and then loops over Entites, flattening the Details of records that have non-empty Details and grouping them by ItemId. The query starts with Entites?., so a null Entites short-circuits the whole Where/SelectMany/GroupBy chain to null. foreach then calls GetEnumerator on that null and throws. The null-conditional looks like a guard, but here it only moves the exception into the loop.

I'll coalesce Entites to an empty List<DeliveryRecord> before running the query, so a null collection becomes an empty sequence and the loop body never runs. I prefer that over an early return guard because the grid has already been cleared and nothing after the loop needs special handling. Behaviour for non-null collections stays the same, including skipping records with empty Details. A test should refresh with Entites null and expect an empty grid and no exception. It should also keep the grouping case: (A,2), (A,1) and (B,3) give rows A=3 and B=3.